Entity importers disagree on which merge-state value means the shared element importer did not handle a child element. Some therefore return early and never try their own child collections. Every importer should recognise the same "not handled" signal, so children are handled consistently.

In this importer, the shared element importer gets the first chance at each child. Its result is returned unless it is ChildNotFoundOverridden or ChildNotFoundRemove. Only those two values fall through to the entities-namespace check and this class's own handling. Sibling importers test the same call against other values: None, IgnoreChild, ChildElementHasNotBeenProcessed, NotMerged, UseSubType and NotFound. The shared importer can really return only one "not handled" value. So most of these checks probably never see it, and those importers return it as if the child were handled. I am making every caller of IElementImportInstance test for Unhandled.

Here I swap ChildNotFoundOverridden for Unhandled and keep ChildNotFoundRemove, because that path still needs this class's own handling. The sibling importers get the same change. The callers of IDependsRelationshipImportInstance still need a look: they settle on NotFound rather than Unhandled. The user importer throws on unknown states, so its switch has to match the new value too. A test should feed a child in the entities namespace that the shared importer leaves unhandled, and check that it reaches this class's collections. It should also check that a merged result is passed back unchanged, and that ChildNotFoundRemove still falls through.